A few comments in the shared UI helper file are written in Russian transliterated into Latin letters, for example "Masshtabiruet dobavlyaemyj kontrol". They are hard to read and don't match the other Russian comments, which use Cyrillic. These comments should be written in proper Cyrillic Russian with the same meaning, so the documentation reads naturally and stays consistent for maintainers.

Four comments in this file use transliterated Russian. They are the summary on `Ui.Fit`, the summary on `AddTextRow`, the line comment above `LtrTextBox`, and the summary on `RoundHost`. IntelliSense shows the XML summaries as they are written, so `Fit` and `AddTextRow` show up as Latin gibberish in tooltips. I'm rewriting each one in Cyrillic and keeping the wording. `Fit` scales a control being added if its form is already scaled. `AddTextRow` is like `AddText` but also returns the label. `LtrTextBox` clears WS_EX_RTL if Windows set it during a style change. `RoundHost` is a rounded frame whose inner control is clipped to the rounded outline. Where the old text has slips, like "kontury" instead of "контуру" and "skruglennaya" without the ё, I use the correct forms.

I'm not translating these into English to match the English comment inside `Fit`. The goal is consistent Cyrillic, not switching languages. Only comments change, so there is nothing to test at runtime. The one risk is file encoding: the file has to be saved as UTF-8 so the Cyrillic survives and builds cleanly. Other files may hold similar transliterated comments, and they probably need a separate look.